The USB joystick report handlers hold the raw report bytes in a local variable named `a`. Every axis, button, voltage, temperature and ID decode then reads as a bare `a[n]`, which makes the already long, byte-offset-heavy parsing hard to follow and review. The same short name appears in at least two report-parsing methods. I want the buffer to have a descriptive name in both places so the decoding logic reads clearly. Nothing the joystick reports should change: same axis values, button states, voltages, temperatures, product and serial IDs, in the same order.

The handler takes `report.Data` into a local `a`. When `report.ReportNr == 2` and the buffer has at least 4 bytes, it decodes a long series of fields by position. Power comes from bytes 2–3 as an Int16 plus 350. The axes come from pairs 0–1, 4–5, 6–7, 8–9 and 10–11, with hysteresis and the `_isAusrichten` override. The direction bits are in byte 12. Voltages are in 13–20, the two signed temperatures in 21 and 22, product ID in 23–24, revision in 25, shock codes in 27–28 and 30–31, and the serial numbers in 32–35 and 42–45. When the buffer is longer than 50 bytes, the rotary value comes from byte 50. The sibling handler does the same kind of work on a smaller report: sbyte axes from bytes 0, 1, 2, 3 and 5, and button bits from byte 4.

Nothing here is broken. The problem is readability. With dozens of `a[...]` accesses spread over two hundred lines, the one-letter name gives no hint that this is the raw HID payload. It also blends into expressions like `(SByte)a[12] & 0b1000`. Renaming it to `data` matches the property it comes from, `report.Data`. I considered `bytes` or `buffer`, but `data` mirrors the source property and stays short, so the many indexed reads don't get much wider.

The rename is purely mechanical. Every read of the local becomes `data`, including the `Length` checks (`data.Length >= 4` and `data.Length > 50`) and all bitmask tests on byte 12. Offsets, casts, masks, hysteresis constants and the order of `axisValues.Add` and `buttonValues.Add` calls stay exactly as they are. I am deliberately not restructuring the parsing, pulling out helpers for the repeated `BitConverter` calls, or touching the German comments. Mixing that with a rename would make the review harder and hide any accidental behaviour change.

The main edge case is name capture. Before introducing `data` as a local, I need to check that neither method already has a parameter or local called `data`, which would be a compile error. I also need to check for a field or property named `data` on the class, which the local would silently shadow. Partial edits are the other risk. If one `a[` survives while the declaration is renamed, the compiler catches it. If some unrelated `a` is in scope, though, a missed spot could still compile. I'll search each method for any remaining bare `a` after the edit. The second file has the same pattern in its report handler and gets the same treatment so the two stay consistent. Other report parsers in the project probably follow the same style and are worth a quick look.

One thing stands out while reading. The outer guard only requires 4 bytes, yet the code indexes up to byte 45 without a further check. That deserves its own look. It is not part of this rename, and I'm not changing any condition here.

For verification, the build is the first check. Beyond that, a test should feed fixed byte arrays through both handlers and assert the exact `axisValues` and `buttonValues` sequences. It should also assert the decoded voltages, temperatures, `_produktIDCompactHD`, `_revisionID`, `_seriennummerSteuer` and `SeriennummerPower`. The inputs should include a buffer longer than 50 bytes to exercise the rotary path, and byte-12 patterns that hit each direction branch, so the outputs can be pinned as identical before and after.